In the contact history custom filter menus, the per-value conditions for one custom filter can end up stored under the wrong attribute's table, and the menu entries can be tagged with the wrong attribute. Loading the values must not depend on whatever attribute the shared filter model last held. Each custom filter's values and menu items should belong to that filter's own name, so filtering by a custom attribute works reliably.

Today LoadSplitButtonMenuFilterInteractionCustom looks up the per-attribute Hashtable in Model.ConditionByCustomAttribute using ModelInteractionFilter.InxAttribute. It also stamps each new IFilterInteraction with that same InxAttribute. The existing comment admits the weakness: InxAttribute equals customFilterName only if LoadSplitButtonMenuFilterInteraction happened to assign it in this pass or an earlier one. When the shared model holds a stale or different attribute, two things go wrong. Values are added to another filter's table. If no table exists under that key, hashTABLE is null and ContainsKey throws. Every menu condition is also tagged with the wrong attribute. The table is meant to be created per valid custom filter, and the comment there says it is read by InxAttribute. customFilterName is already in scope here and is used for the label, so it is the correct key.

I will key both the lookup and the condition's InxAttribute on customFilterName, and update the two comments so they state that keying. I am not adding a null guard. The creation step is still required to run first, and a missing table should surface. I still need to check that the creation side really stores tables under customFilterName and not under some other value. A test should load two custom filters in sequence with InxAttribute left pointing at the other filter. It should then assert that each value lands in its own filter's table, that duplicate values are stored once, and that each menu condition carries its own filter name.